The FASTag online status lookup shows each transaction's tag, classes, toll fare, result and request/response times. It does not show the lane transaction's ID, host transaction number, accepted amount or violation amount. Operators need these to reconcile a transaction's status against the lane record.

Today strGetOnlineStatus selects the transaction ID and time, lane, tag VRN, the tag, mapper and AVC classes, violation flag, fare and result from fasttagtransactionupload. It joins fastagreqpay for the tag ID and the formatted request and response times. None of the upload row's identifying or monetary fields beyond TollFare come back, so a caller cannot tell which lane transaction or host number a status belongs to, or what amount was accepted or levied as violation. The upload table already carries TID, HTransactionNumber, AcceptedAmount and ViolationAmount, so selecting them is enough. No second lookup or new join is needed.

I append them after ResponseTime and keep the existing aliases and order. Anything reading the result by position still finds the old columns where they were. The FROM/JOIN tail stays last, so callers that probably append WHERE or ORDER BY text still work. strGetOnlineStatusArchive is assigned from the same string, so archive lookups pick up the new columns too. I still need to check that the archive source has these columns. I also need to check whether the row class or serializer that receives this result needs matching properties. A test should confirm the online status response includes the four new fields, with the values taken from the upload row.